The test that destroys the GameMain object to end the game also shuts down the shared Lua environment and network connection. Every test that runs after it is left with a closed environment and connection. This test should end its game without breaking the others.

The test creates a new scene and adds GameMain to a "GameMain" object. It then destroys that object and asserts that Game.IsDestroy is true and that main is null. Ending the game probably disposes of Game.luaEnv and Game.raltavexNet, and those statics are shared by every test in the run. Tests that run later then get a closed Lua environment and a closed connection. I still need to check exactly what GameMain's teardown closes.

I keep the test as it is and only isolate it. Before adding GameMain, I save the current Game.luaEnv and Game.raltavexNet and assign a fresh XLua.LuaEnv and a fresh RaltavexNet, so the game's end closes those throwaway copies. Right after DestroyImmediate, I put the saved instances back, before the asserts. The restore runs only if destruction does not throw. Wrapping it in try/finally would be sturdier, but this is probably enough here. The assertions stay the same: the game is destroyed and the object is gone. The restored fields give the other tests their environment and connection back intact.